When an application is reloaded, it should go through the same start-sim event that it gets at startup. Today it gets an event built from an opaque numeric cast and an empty payload, so reloaded applications may initialise differently than on first start.

In the reload path, after the swap, the code calls tempEnv.ExecuteSimEvent with (EventTypes)ROLLING_ADDEND_OFFSET as the type and string.Empty as the event string. The comment above it promises the same init event sequence as at startup, but nothing ties that cast constant to the real start-sim event, and no payload is passed. So whatever info the startup path carries is missing here, and it is unclear that the type even matches.

Rather than swapping in a different hard-coded value, I build an OpsStartSimEventArgs and ask it, through GetSimEventInfo, for both the event type and the event string. Then the reload uses whatever the startup event produces and cannot drift from it. MustProcess gets the returned type, and OpsInitEventArgs is still raised afterward. A failure is still caught and logged without undoing the swap. Whether startup builds its event the same way still needs a look. A test should check that a reloaded application receives the same event type and string as a fresh start.